The auto-updater decides whether a newer version exists by reading version strings as decimal numbers. So it treats 1.10 as older than 1.9, and it cannot read three-part versions like 1.2.3 at all. Updates get skipped or the check fails. Versions should be compared part by part. The response used to probe the config file should also be released.

Right now CampareVersion calls double.Parse on both strings and compares the results. That breaks in two ways. "1.10" parses to 1.1, which is less than 1.9, so a real update reads as older. "1.2.3" is not a valid double, so the parse throws. I will split each string on '.' and compare the parts as integers from left to right, returning at the first part that differs. A missing part counts as zero, so 1.2 equals 1.2.0, and 1.2.3 beats 1.2. If the versions are equal it returns false, which keeps the old strict greater-than meaning. A part that is not a number still makes int.Parse throw. I accept that, since the double parse also threw on bad input.

While I'm here, the probe WebResponse in the download method is never disposed, so I'll wrap it in a using block. Tests should cover 1.10 against 1.9, 1.2.3 against 1.2, 1.2 against 1.2.0 (not newer), equal versions, and an older server version.